When recompiled functions return by popping an address into PC, the CPSR Thumb bit is set from bit 0 of R14 instead of from the address that was popped. A function can therefore resume in the wrong instruction set when the two differ. The Thumb state should follow the popped return address, as an interworking return does.

On this return path the code reads the popped value into temp_26 and passes it to IndirectJump, with TailJump using temp_lr and returnAddress. Afterward it rewrites CPSR bit 5 from ctx.R14 & 1. ctx.R14 need not be the value that was popped. If LR holds a stale or different address, its low bit decides Thumb state while control actually goes to temp_26. The result is a mismatch between the target and the instruction set.

The fix is to take bit 0 of temp_26, the same value already handed to IndirectJump. The rest of CPSR is still preserved by the ~0x20 mask and the 0xFF write. The same pattern appears in many other recompiled functions, and each needs its own popped-value local; some of those locals are named R14 but are not ctx.R14. A test should pop an address whose low bit differs from ctx.R14 and check that CPSR bit 5 matches the popped value.